The flight-detail validation in the CargoImp EDI messages gives wrong results. If a mandatory field such as the carrier code or flight number is missing, the segment can still be reported as valid whenever only one of the optional pairs has a value. This happens for the weight/weight code pair, the departure time/indicator pair and the arrival time/indicator pair. Validation must report a missing mandatory field as a failure every time. Each optional pair should be checked only when the mandatory fields are present.

The validation method first sets mandatoryFieldsExist from CarrierCode, FlightNumber, DateTime.Day, DateTime.Month and AirportOfDeparture. It then checks three optional pairs: WeightDetail.WeightCode/Weight, DepartureTimeTypeIndicator/DepartureTime and ArrivalTimeTypeIndicator/ArrivalTime. For each pair, if either field is filled, both must be. In C#, `&&` binds tighter than `||`. Each condition therefore reads as "(mandatory && first field set) || second field set". So when the second field of a pair has a value, the block runs even if mandatoryFieldsExist is already false. The block then sets mandatoryFieldsExist again from the pair alone. A complete pair can turn an earlier failure back into success, which hides the missing mandatory fields.

The fix is to put parentheses around the two non-empty checks in each condition. Then a pair is only looked at when mandatoryFieldsExist is still true and at least one field of that pair is filled. I'm keeping the current chained structure rather than rewriting it as one boolean expression, because the intent is clear and the change stays small. With the parentheses, once mandatoryFieldsExist is false no later block runs, so it stays false.

Tests should cover these cases. A missing carrier code with a fully filled departure pair must fail. A missing flight number with only Weight set must fail. All mandatory fields present with only one field of a pair set must fail. All mandatory fields present with no optional fields must pass. All mandatory fields present with complete pairs must pass. I should also check whether other segment classes use the same unparenthesised pattern.